The store tests leave two purchase flows unchecked. Nothing verifies that a one-time bundle bought through its popup ad is not billed or granted again when the ad is touched a second time, and nothing verifies that the free first bundle is actually given once the player has recharged. Claiming that first bundle after a recharge should end with only the purchase-success dialog showing, the bundle dialog closed, and the first bundle recorded as bought. Both flows involve real money or free rewards, so a regression would either double-charge players or withhold what they earned.

Right now the spree test ends by clicking item #3, checking that the PopAds texture is "PopupAd103" and that touching it starts "doBilling SP103". It stops there. It never finishes the payment, and it never checks what a second touch does. The first-bundle test only covers the case before any recharge: it checks that "免费礼包" is shown, that the Diamond tab opens instead of Spree, and that GameData.hasBuyFirstSpree is still false. The half that matters to players, where the bundle is claimed after paying, is never exercised.

I'll move the popup-ad check into its own test that completes the purchase. The test closes the DynamicSpree dialog, opens item #3, pays through PopAds/texAd, and expects diamonds to reach 20 + 50. It then confirms BuySuccess and touches the ad again. It should pin down two things: exactly one call starting with "doBilling" is recorded, and UserAllInfo.allInfo.diamond stays at 20 + 50. The second check guards against a repeat grant even if no second billing call is made.

For the first bundle, I'll extend the existing test rather than write a new one, because its setup already reaches the pre-recharge state. It pays through MoneyBuyDiamondButton3 and dismisses BuySuccess. Then it goes back to the Spree tab, opens the item and presses BuyButton. It asserts that BuySuccess is shown, that DynamicSpree is not, and that hasBuyFirstSpree is now true. I'll rename the test to describe both halves.

In the bundle dialog, the FreeDiamod cost branch calls DialogRootController.instance.CloseDialog() before _data.CostSuccess(). The free first bundle probably goes through this branch. That early close probably conflicts with the dialog handling that follows the success, which would break the new assertion about which dialog is visible. I'll drop the extra close and let the success path decide which dialogs close and open. I still need to confirm that CostSuccess or its caller closes DynamicSpree, so the bundle dialog doesn't stay open underneath. Separately, the competition tests are being reworked at the same time: the offline race steps move into a shared RaceOffline helper, and a new test checks that a slower later race does not replace the best time.